In the archive schema sync routine, the local variable that holds the archive database name is called `sCurrentAdmin`. It actually holds the archive prefix joined to the current database name, so the name suggests it is the current database. Rename it so the code says what it holds, with no change in behaviour.

The routine builds the archive database name from sGlobals.gm_ArchdbPrefix followed by sGlobals.gm_CurrentAdmin and stores it in sCurrentAdmin. It then uses that value in two places. First it passes it to "SELECT DB_ID(?)" and returns early when the result is 0. Then it replaces every "[ArchDB]" in SyncArchiveSchema.sql with it before running the file as one batch. The value is correct, but the name reads like gm_CurrentAdmin itself. Someone maintaining this could easily take it for the live database and substitute the wrong thing.

I'm renaming it to sArchiveDB and updating both uses. That is the only change. The value, the DB_ID check, the single-batch execution and the ignored SqlException all stay as they are. The variable is local to this method, so nothing else needs updating. Because behaviour does not change, no new test is needed. An existing check could confirm that "[ArchDB]" still becomes the prefix plus the current database name, and that the method still skips the sync when DB_ID returns 0.